Landing form detail and item detail view models can only be created through their parameterless constructor. That makes it impossible to wrap an existing LandingFormDetail or LandingFormItemDetail, or start a new one, with a navigation context and a choice about dirty tracking. The receive, confirm and damaged-goods screens need to build these view models directly from an entity and context, the same way other entity wrappers are built.

Right now LandingFormDetailViewModel and LandingFormItemDetailViewModel, both deriving from BaseEntityWrapper, declare no constructors of their own, so only the default one exists. Their subclasses, ReceiveLandingItemDetailViewModel, ConfirmLandingFormDetailViewModel, ReceiveItemDetailViewModel and DamagedGoodLandingItemDetailViewModel, inherit nothing useful because C# does not inherit constructors. I give both base classes four overloads besides the parameterless one. Two wrap an existing entity with a context, and two create a fresh entity with a context. Each pair has one overload taking isStartMarkingDirty and a shorter one that chains to it with true. These forward to the five-argument BaseEntityWrapper constructor. The third argument is false for an existing entity and true for a new one, and the last is always true. I still need to check what those flags mean in BaseEntityWrapper.

I keep the parameterless constructor so current callers and XAML or serializer instantiation keep working. Every subclass then gets the same five constructors, passing straight to base. That needs the Services namespace for INavigationContext and the Contracts.Custom.LandingForm namespace for the entity types wherever they are missing. Tests should check that the new-entity overloads build a non-null entity, that the short overloads default isStartMarkingDirty to true, and that the default constructor still works.